The logging contract has moved out of DrameNix: ILogService now belongs to C9Logging.Contracts. Global search items, button board classes and others still take DrameNix.Contracts.ILogService. They should depend on the new logging contract so they keep compiling and receive the injected logger.

GlobalSearchBoxOnItem takes a DrameNix.Contracts.ILogService in its constructor and passes it straight to the GlobalSearchButtonItem base constructor. The base class stores it in a readonly _logService field. Because the parameter types must match, I cannot retype this one constructor alone. The base class, its _logService field and every derived item have to move to C9Logging.Contracts.ILogService together: GlobalSearchCdtSpeedDialItem, GlobalSearchBroadcastGroupItem, GlobalSearchCdtExtensionItem, GlobalSearchConnectionItem and this box-on item. The same goes for the button board presenter, the CloudHub call well base and the USB button code.

I am using the fully qualified name, as the existing code does, rather than adding a using directive. That avoids ambiguity if both namespaces are still referenced. The logic does not change, only the parameter type. I still need to check the factories and DI registrations that build these items, so they resolve the new interface. A build plus a construction test for each item should confirm the logger reaches the base class.